Importing land-parcel portions from the chosen XREF file into the project database does not work correctly. The command reads class and centiare values from the source table 2000_DATI_PARTICELLE_PORZIONI under the names CLASSE and SUP_CENTIARE, but in that table these columns are called SUP_CLASSE and CENTIARE. As a result, the portion rows do not arrive in ZALDENIX_DATI_PARTICELLE_PORZIONI with their class and centiare values. Portion imports should read the correct source columns and fill CLASSE and SUP_CENTIARE in the project table.

The portion import in ProDATI_Porzioni builds TORMEDOR_Comand and runs it on the XREF connection. It inserts into ZALDENIX_DATI_PARTICELLE_PORZIONI in the project database, which is reached through the bracketed folder and file path. The INSERT and SELECT lists pair up by position, 13 entries each. The SELECT side names its columns as if the source were 2000_DATI_PARTICELLE, using CLASSE and SUP_CENTIARE. The source is actually 2000_DATI_PARTICELLE_PORZIONI, where those columns are SUP_CLASSE and CENTIARE. The engine probably cannot resolve the wrong names, so the statement either fails or leaves those values unfilled. The comment above the command even records the wrong names as intentional, so it is misleading too.

I will correct only the two source names in the SELECT list and leave the target list alone. ZALDENIX_DATI_PARTICELLE_PORZIONI keeps CLASSE and SUP_CENTIARE, and the rest of the program probably reads those names, so renaming the target columns would spread the change much further. Aliases in the SELECT are not needed, because the INSERT matches columns by position, not by name. Each corrected name stays in its slot: SUP_CLASSE goes in tenth position under CLASSE, and CENTIARE goes last under SUP_CENTIARE. I will rewrite the comment to state this mapping and keep its warning that any column added to one list must go at the same place in the other.

A test should import a file containing a few portion rows with distinct class and centiare values. It should then check that the target table's CLASSE and SUP_CENTIARE hold exactly the source's SUP_CLASSE and CENTIARE values. It should also confirm that the neighbouring columns, SUP_ETTARI, SUP_ARE and QUALITA, did not shift, and that no error is reported.